Three methods in this asset grid form use local variable names that say nothing about what they hold. RemoveRow calls the row it fetches for the previous row handle "dataRow". The footer-lookup method calls the current cell's value "text". UpdateRecord also calls the captured Mode string "text". Anyone reading these methods has to trace each assignment to learn what the variable means, and the shared name "text" hides that the two values are unrelated. Please give these locals descriptive names. Behaviour must stay exactly as it is now.

The work is a rename of locals inside three methods, with no change to logic. In RemoveRow, the row comes from Grid.ViewGrid.GetDataRow(prerowhandle). The code then checks whether its RowState, cast to int, equals IntConstants.Get(453272). Next it checks whether the keyed column, StringTable.Get(307945), is blank after trimming. Only if both hold does it call RejectChanges, wrapped in Grid.BeginInit and Grid.EndInit, and then call Grid.Focus. The variable is called dataRow, which only repeats its type. The parameter is prerowhandle, so the row is the one for the previous handle. I'll name it previousRow so the link to the parameter is clear and readers don't mistake it for the focused row.

In the footer method, the code takes Grid.CurrentColumnName.ToUpper() into currentColumnName. It also converts Grid.CurrentCellValue to a string called text, then compares the column name against several StringTable entries. Each branch passes that string as the key to GARRERIAMain.TableManager.GetRowValue, together with mHr_Inv_Asset_Manager.GetDm for the matching table. The name text gives no hint that it is the lookup key taken from the cell. cellValue pairs naturally with currentColumnName. I'll change the declaration and all five GetRowValue calls together so no branch is left pointing at the old name.

In UpdateRecord, Mode.ToString() is stored in a local before base.UpdateRecord runs. The existing comment says this order matters because the base call may change Mode. Naming the local modeText makes that captured snapshot obvious. It also stops it looking like the unrelated text in the footer method. I keep the declaration where it is, before the base call, so the order the comment describes still holds. I still need to check the rest of UpdateRecord for any later use of the local and rename it as well. The compiler will flag any missed reference, since the old name will no longer exist in that scope.

I considered going further. The footer method repeats one GetRowValue/GetDm pattern five times and could become a lookup from column to table name. RemoveRow's nested ifs could also be merged. Both would change more than the naming problem needs and would make review harder. A pure rename is easy to verify: every changed line differs only in the identifier. The existing comments about CurrentCellValue needing to be non-null and about BeginInit/EndInit stay accurate as they are.

On edge cases, a rename cannot change runtime behaviour, but I want the result to match exactly. RemoveRow must still do nothing when GetDataRow returns null. CurrentCellValue.ToString() must still run before any column comparison, so a null value behaves as it does today. The else branch of the footer method should stay untouched. No member, parameter or public signature changes, so callers and subclasses are unaffected.

For testing, the build is the main check because it catches any leftover reference to the old names. If a test fixture for this form exists, it should confirm three things. RemoveRow reverts only rows whose state matches the configured value and whose keyed column is blank, and leaves rows with data in that column alone. The footer shows the looked-up name for each of the five configured columns. UpdateRecord still captures Mode before the base update runs.